Nothing in the tests checks that a saved item comes back the same when read from its save data JSON. Because the item type is an enum field, it is easy to break quietly. I want coverage confirming that an item's id, type and count all come back unchanged.

CpItemStatusInfo can be built from an id, count and ITEM_TYPE. It exposes its serialized form through JSON and reads itself back through ImportFromJSON from a MiniJSON-deserialized dictionary. The item container probably posts items as save data in that form, so any mismatch between writing and reading loses the item. The enum field is the risky part. MiniJSON hands back numbers as long and strings as string, so if the enum is written as a name or as an integer and read back differently, the type could fall back to a default while the id and count still look right.

I am testing the full round trip through the real MiniJSON.Json.Deserialize, not a hand-built dictionary. That way the test exercises the same value types the save path produces. I use a non-default type, MATERIA, and distinct values 5 and 3 for id and count. A swapped field or a defaulted enum then fails, and each of the three properties gets its own assertion.